Excel export goes wrong when a page's data starts in a column other than the first. The test that decides whether the exporting page only partly fits assumes the data begins at column one. Copying values into each partial page then reads the wrong source columns, which shifts or truncates the data. Exports that start at any column should place every value correctly.

Today the export compares exportingPage.StartingColumn minus partialPages.Count against columns.Count + 1. That bound is the data's end column only if the data starts at column 1. With numberOfColumns derived from the same constant, a source whose page starts further right gets the partial width wrong, or gets no partial page at all. I'll swap the hard-coded 1 for source.Page.StartingColumn, so the check and the width both measure from where the data really begins. When the start is 1, both stay as they are now.

The copy loop has the matching mistake. It turns partialPage.IndexOfFirstColumnInRange into an index into result by subtracting only pageIndex, the skipped formula columns. But result starts at the page's own first column, so I also need to subtract startingColumn - 1. I'm assuming startingColumn in that scope holds the same value as source.Page.StartingColumn, and I should confirm that. Correcting only one side would leave the two out of step. A test should export data starting at a column other than 1, across several pages where some are partial, and check that every cell holds the right value. It should also rerun the start-at-column-1 case to show that result is unchanged.